The controller-type enum member names need to follow one consistent naming scheme across the codebase. Today the Joy-Con R (Switch 2) controller class still points at a member name from the older scheme. It has to move along with the other supported-controller classes, or the project will drift out of sync and probably fail to build.

Right now NintendoSwitch2JoyConR sets its ControllerType default to ControllerType.CONTROLLER_TYPE_NINTENDO_SWITCH_2_JOY_CON_R. The enum members are being renamed all at once. Xbox360Wireless becomes ControllerType_XBOX360, SONY_DS4_BT becomes ControllerType_SonyDS4BT, and the other supported-controller classes get the same treatment. So this class needs ControllerType_NintendoSwitch2JoyConR. The new names are not fully uniform (NSOSNES, for example), so I go by the renamed enum and do not derive the name from a pattern.

Only the enum reference changes. ServiceControllerType still uses the XInputDevice.DeviceType.NintendoSwitch2JoyConR cast, and Icon and IconBT keep their values. The converter reads ControllerTypeEnum back from settings as an int. Persisted values only stay correct if the numeric values behind the renamed members are unchanged, which I still need to check in the enum itself. A test should confirm that this class reports the expected enum member and that its underlying int matches what was stored before.